The test suite currently reads and writes the real user profile. It uses the folder %AppData%\Jallenex and the registry key HKCU\Software\Jallenex, then tries to clean up anything it created. Tests can still see a developer's leftover settings, and a test has to clear keys itself before it runs. Every run should instead start from an empty profile, so results do not depend on the machine's state.

Right now the Profile class is a collection fixture for the "Profile" collection. When it is built it records whether Folder and Software\Jallenex already exist. In Dispose it deletes them only if they were not there before. That cleanup only happens after the run, though. If a developer already has the folder or key, the tests read those settings and leave them behind. That is why SettingsSurviveSaveAndLoadAndMoveFromTheOldPath has to delete Software\Jallenex\ESRI by hand first. Making the cleanup smarter would still mean touching the real profile. I would rather have the test command run the tests with HOME pointed at an empty directory. Then ApplicationData and Mono's registry both start empty.

With that in place, the fixture's job goes away. I drop IDisposable, m_folderExisted, m_keyExisted and Dispose. I also drop the ICollectionFixture(Of Profile) on ProfileCollection. I keep the collection itself, because parallelization stays disabled. Profile stays as a holder for Folder and the shared helpers such as ClickButton. The summary comment should describe the fresh-profile assumption. The manual ESRI key deletion in VendorTests comes out too. Other tests that clean up by hand probably need the same look. The settings round-trip test should still pass from an empty registry.